For a calculated air compressor measure with more than one unit, the energy figures come out too high. kW scales correctly with the number of units, but kWh savings grow with its square. With two units the result is four times one unit's kWh savings instead of two. kWh should scale linearly, matching kW.

In the savings calculation in frmCSAirComp2, dBaselineKW is already the per-unit table value from rs.Fields(sBaseline) multiplied by ACData.iNumUnits. dBaselineKWH then multiplies that kW by dBaselineHourMod and by iNumUnits again. The proposed side has the same pattern with dProposedKW and dProposedKWH. So the unit count is applied twice to energy. For one unit this makes no difference, which is probably why it went unnoticed. I am removing the second multiplier from the kWh lines rather than from the kW lines. kW should stay a total across units, and the kWh lines should be built from that total. The hours value is shared between the two sides, since dProposedHourMod is copied from dBaselineHourMod, so nothing else needs to move. Therms stay at zero.

The test should save two units of a 50 hp lubricated rotary screw at 120 psig, load/unload, two shifts. The 125 psig columns give 32.1 kW baseline and 26.9 kW proposed per unit, with 4500 hours. It should assert 10.4 kW saved and 46800 kWh saved, which is exactly double the single-unit case.